The printing controls for reports are hard to read because of poor names. In the Laufzettel control, the climb-up table is held in a variable called `clt`. A class argument is called `cl`. A barcode part is called `barcodeData1`. A value named `originalPoints` actually prefers the new points when they exist. The control also declares a field that looks unused. Nearby controls have similar problems, including a misspelled `AddHorizonatalLine` method and vague names like `xx`. I want these names to say what the values are, and I want the printed output to stay exactly the same.

The `LaufzettelControl` constructor builds several display strings before `InitializeComponent`, so the XAML bindings see them already set: `NextClass`, `PointsAndPlacings`, `TimeStamp`, `MissingPointsAndPlaced` and `BarcodeData`.
- `NextClass` and `PointsAndPlacings` each go through a temporary local that is assigned once and never used again.
- `GetNextClassString` hands back the climb-up table as an out variable named `clt`.
- That same name is used as the parameter of the two public static helpers, `GetMissingPlacings` and `GetMissingPoints`.
- In `GetBarcodeData`, the local `originalPoints` is really `NewPoints ?? OriginalPoints`, and `originalPlacings` follows the same pattern. Anyone reading the barcode format would wrongly assume the stored original values are encoded.
- `barcodeData1` is really the "$" marker plus the section code and the current class code.
- `GetClassCode` takes its class as `cl`.

These are all naming and clutter problems, not logic problems. The misleading `original*` names are the one that could actually cause a wrong fix later, so they matter most.

I'll rename rather than restructure. `clt` becomes `climbUpTable` everywhere, `cl` becomes `startClass`, and the barcode locals become `barcodePrefix`, `points` and `placings`, which match what they hold. I'll inline the two single-use temporaries into the property assignments. The ordering before `InitializeComponent` must not move, because the bindings depend on the values being present. I'll keep the redundant `climbUpTable?.MinimumPlace ?? 0` inside the null check as it is. Tightening it is not part of a rename, and it doesn't change output.

I also want to drop the `internal LaufzettelControl TheControl` field. Before deleting it, I need to search the project for any reference, including the XAML. If the XAML named an element `TheControl`, the generated partial would probably already clash with this declaration. So the field is most likely dead, but I'll confirm.

The helpers are public, so renaming their parameters is source-compatible for positional calls. Any caller that passes `clt:` as a named argument would break, though. I need to search for that. The same concern applies to the other controls getting matching renames:
- `SignatureJudge` takes `signatureCoordinates`.
- `SkatingRuleTable` takes `participantCount` and `danceCount`.
- The Rule 9 table's `xx` becomes `resolvedMark`.
- `AddHorizonatalLine` becomes `AddHorizontalLine`. It is private, so only its three call sites in that file need updating.

The edge cases are about keeping behaviour identical:
- A null climb-up table must still leave `MissingPointsAndPlaced` null.
- A participant with `ClimbUp` set must still get the table's full `Points` and `Placings` back as missing.
- Results that are already over target must still be clamped to 0.
- `GetClassCode` must still return "0" for a null class and "-" for an unknown short name.
- The fixed-width barcode fields must keep their format strings and their order.
- The trailing `MinimumPoints`, `PlacingsUpto` and "$" must stay unchanged.

For tests, I'd pin the barcode string for a participant who has new points and placings. Taking the existing comment's example, 85 points and 3 placings should produce "008503" in that segment. This proves that the renamed `points` value still prefers `NewPoints` over `OriginalPoints`. I'd also cover the missing-points arithmetic from the comment: a target of 200 with 150 new points gives 50 missing, and 230 new points gives 0. Finally, I'd call `GetMissingPlacings` and `GetMissingPoints` with `ClimbUp` set and check that they return the table's values. If these tests pass before and after the rename, that confirms nothing but the names changed.